The live-graph and daily-energy UI tests check things that are not the screens' job. The per-phase voltage test also requires every phase to read between 227 and 233 V, around the meter's 230 V nominal, so it breaks when the test data changes even though the graph is right. The daily-energy suite also covers the "Planta completa" group and the "Contador Fiscal Nave 2" meter, which depend on how group members are added or subtracted. These tests should only check that each screen shows the values it receives for a single meter.

In TensionesPorFase_EnTornoALaNominal, the test opens sxfrTension3Fases, reads back the points, and checks two things. First, the three plotted values equal the received TFA, TFB and TFC. Second, every value falls between 227 and 233, tied by a comment to the VNOM of 230 in devices.tsv. Only the first is about the form. The second is about the data, so any change to the meter configuration or the sample generator fails a graph test for a reason that has nothing to do with drawing. I'll drop the range check and rename the test to what it still proves: the three received voltages are drawn.

The daily-energy suite has a helper, DiaDe, that builds the expected 96 quarter-hours. It takes a ParamArray of device ids, uses the absolute value to pick the readings, and adds Math.Sign(d) times each reading into its slot, so a negative id subtracts that meter (the ADD=0 case). The only callers that pass more than one id, or rely on the group wiring, are Grupo_SumaSusMedidores (devices 1 and 4 for "Planta completa") and ContadorFiscal_SoloEnergiaDiaria (device 4). Those tests also assert that only the G_GCD link appears in scrGRP_Mediciones or scrMED_Mediciones. That makes them checks on group composition and on which measurement links each node type shows, not on how sxfrQH_RES draws a day. I'll remove both and narrow the class comment to the day's quarter-hours against the model.

With those two gone, DiaDe no longer needs a list or sign handling. I'll give it a single device id and assign each reading to its slot instead of accumulating. One edge case: if a meter has two readings that map to the same quarter-hour, the old version added them and the new one keeps the last. For a single meter that is probably the better expectation, since a quarter-hour has one value. I should still check that G.Lecturas doesn't hold duplicate timestamps for device 1 that the form would sum. The slot index still comes from CInt of minutes divided by 15, so readings on exact quarter-hour boundaries land where they did before.

The remaining callers pass 1 as the only device id: DiaDe(DIA, 1) and DiaDe(DIA.AddDays(1), 1) in the date-navigation test. They stay valid with the narrower signature. The Reales comparison and the rounding to four decimals don't change. Nothing else in this class should need to change. It's worth a quick search for other callers of DiaDe with several ids, and for any fixture data that existed only for the removed group tests and can now be removed.

What the tests should still pin down: for the phase graph, the plotted values equal the received TFA, TFB and TFC in that order, with no assumption about their size. For the daily view, the form's 96 values match one meter's readings for the selected day, and they follow the date editor when it moves to the next day.